On the capture screen, the browser-extension chip never shows the bridge's real state. It stays stuck on its initial "checking" look, and its install and reconnect buttons do nothing. The chip should show whether the extension is paired, and its buttons should install or reconnect it.

Right now the chip builds itself with the Checking state and nothing else ever renders it again. Its two buttons have no handlers in this view. The method that refreshes the capture controls sets RefreshButton, BrowseGameButton and CropRegionButton, then UpdateOcrLanguageLine, and never touches the extension chip. I'll have that same refresh ask the context for IBrowserBridge. If it is a MacBrowserBridgeService, the chip renders from ResolveUiState(). That puts the chip on the existing refresh path, and probably avoids a second timer or subscription just for the chip. If no Mac bridge is registered, the chip keeps whatever it last showed.

For the buttons, the chip needs to raise an event carrying either its current state's action or Install. The view subscribes where it creates ExtensionChipView and maps Install to "integrations.extension-install". Every other action goes to "integrations.extension-reconnect", run through Shell.RunCommandAsync and fire-and-forget. A headless test should pair through hello, auto-pair and then status with the token. It should then wait for the chip's tooltip to match the Connected detail text.